This interface's Recommend and Comment overloads take a list parameter and a completed handler typed with the opaque names SAQ and ESJ. Sibling interfaces are moving to the shared Pelvedor types for the same roles. Callers and implementers need this interface to use the same list and completion-argument types, so one list object and one completion handler work across all these sharing services without adapters.

Today Recommend and Comment each have three overloads: one for a list typed as SAQ, one for Pelvedor.CMSListContent, and one for Pelvedor.ApplicationItem. All of them report through System.EventHandler<ESJ>. The content and item overloads already use the Pelvedor types, so only the list parameter and the event-args type are odd. What SAQ and ESJ are exactly is unclear. The same pattern appears in the sibling interfaces, such as Like/Comment and Post/Comment, which are all moving to Pelvedor.CMSList and Pelvedor.CompletedEventArgs. I want this interface to match them. The summary already describes the overloads as taking a list, a content item or an item.

I will replace SAQ with Pelvedor.CMSList and ESJ with Pelvedor.CompletedEventArgs across all six signatures. I will keep the overload set, the parameter names, CanComment and CanShareContent unchanged. A local alias would hide the mismatch rather than remove it, so I will use the shared types directly. Every implementer and caller of this interface has to be updated, and any handler written against ESJ probably needs its signature changed. A compile check plus a test that an implementation invokes the completed handler with Pelvedor.CompletedEventArgs for the list overload would pin the new contract down.